The test for the option dialog's font buttons only partly proves anything. It seeds the title style and back colour through the config file instead of through the dialog, so those values reach the test without passing through the buttons. It also checks the title text loosely and expects the edit area to remain Regular. I want the test to enter a full font spec for both the title and the edit area in the dialog itself, then assert the exact title text, the stored edit style, and the edit area's back colour.

Right now OptionStyleButtonChoosesFontAndColours writes Title.Font.Style and Title.Back.Color straight into the config before it opens the form. Then it clicks buttonSelectFontTitle and buttonFontRichEdit with the Ok answers and only checks that the title text contains the style, size and colour substring. So the title values may simply be what got preloaded, not what the dialog pipeline produced. The edit area check also just confirms Edit.Font.Style stays "Regular", which proves nothing about the rich edit button.

I'll drop the WriteConfig calls and instead set textBoxFontTitle and textBoxFontRichEdit inside the Answer callback before pressing the buttons, so the value flows through the dialog. The family is FontFamily.GenericSansSerif.Name because any other family name may not exist on the machine running the test. With the family known, I can make the title check an exact AreEqual on the whole string. For the rich edit I use Bold, 9, Red on Blue. Then I assert that Edit.Font.Style is persisted as "Bold" and that e.EditArea.BackColor equals Color.Blue. I still need to confirm that the edit control actually exposes EditArea and that the text format is parsed the same way for both fields. The title assertions on style, back colour and the stored Title.Back.Color stay unchanged.